When the configured duration times the data rate exceeds the FFT frame size, the sensor point count grows past the frame, and processing overruns the FFT buffers. A changed rate or duration also only takes effect one call late, and the LED fundamental bin index is computed from the point count rather than the frame size. The FFT path should stay within its buffers, apply config changes immediately, and pick the correct fundamental bin.

Today FFT_NumSensorPoints is set to (int)(FFT_NumSec * FFT_DataRate) with no upper bound, and the existing comment already admits it can exceed FFT_Size and overrun FFT_Data and FFT_Input in ProcessFFT. I'll clamp it with Math.Min against FFT_Size so the copy into those buffers can never run past the end. The zero-or-less fallback to one full frame stays as it is. Separately, CheckConfig currently runs after the "DataPtr < FFT_NumSensorPoints" readiness check, so a changed rate or NumSec only affects the count on the following call. I'll move it ahead of that check, after the early return for a non-positive count, so the readiness test uses the fresh count. A subtlety remains: the non-positive guard still reads the old count, which is probably acceptable since CheckConfig falls back to a full frame for bad NumSec.

The fundamental index Biggest is derived from FFT_NumSensorPoints / LedTime - 1, but the spectrum's bin spacing depends on the transform length, not how many sensor points were filled, so I'll use FFT_Size instead; the comment's example of 1024 points and LedTime 64 giving 15 holds when FFT_Size is 1024. Tests should cover a NumSec*DataRate larger than FFT_Size (count capped, no overrun), a config change taking effect in the same call, and Biggest matching FFT_Size / LedTime - 1 when fewer points than FFT_Size are used.